In the console-exclusive socks collection item, the boolean field `socksCollected` does not mean what its name says. It only records whether the current platform matches the platform the socks are exclusive to, not whether the player has collected them. It should be renamed to reflect what it actually tracks, so nobody misreads or misuses it.

`CollectionItemConsoleExclusiveSocks` compares `WidgetSatchelPlatform.name` with `theseSocksExclusiveTo` in both `Start` and `OnEnable`. It stores the result in `socksCollected` and uses it to toggle `gameObject.SetActive`. Nothing about collection state goes into that value. It is purely a platform check. The name `socksCollected` invites someone to read it as progress, or to wire it to save data, so I'm renaming it to `onExclusivePlatform`.

This is a rename only. Both assignments and both `SetActive` calls change together, and behaviour stays identical. I'm not restructuring the duplicated logic in `Start` and `OnEnable` here, because that would mix a behavioural question into a clarity fix. The field is private, so references in other files are probably limited to this class, but a quick search is worth doing. The same naming cleanup fits related spots in other classes, such as `getCount` to `getSortRank` in `SockSorter` and `setFirstSelectedObject` to `findFirstSelectedObject` in `MenuController`. No new test is needed beyond confirming the object still activates only on the matching platform.